Our OnGUI drawing code wraps Rect fields that already exist in `new Rect(...)` before handing them to GUI.Button and GUI.Box. The extra copy adds noise, and it probably depends on a Rect constructor the targeted Unity version may lack. Drawing and click behaviour must stay identical.

In ButtonPlay's OnGUI, the play button is drawn with `GUI.Button(new Rect(boxNormalized), ...)`. The message text is drawn with `GUI.Box(new Rect(msgTxtBoxNormalized), ...)`, and the arrow hint with `GUI.Box(new Rect(arrowHintBoxNormalized), ...)`. Each call builds a copy of a Rect just to pass it in. Rect is a struct, so passing the field already hands the call its own copy. The wrapper adds nothing, and it relies on a Rect-from-Rect constructor that probably is not available in every Unity version we build against. The simplest fix is to pass the fields directly. A helper or extension to clone Rects would only keep the needless step alive.

The same pattern appears across the other GUI scripts, including the button scripts, PopupTip, PopupGenericTip, SoundToggle and PopupCashBox. PopupCashBox also wraps its local `position` and `rect` values. All of them should change together so the project builds consistently. Because the values are copied either way, positions, sizes, styles and the `msgNum == 1` arrow-hint branch behave exactly as before. A check should confirm the project compiles and that the buttons and message boxes appear and respond at the same places.